Timed activities only end when the client makes them end. The tower mop-up report appears only after the player taps the auto button again once the time is up. If the player closes the tower window during a mop-up, there is no way back to its result. A maze whose time runs out leaves the role inside it.

The server should decide when time is up and tell the client. The mop-up finish view should then open by itself. If the tower window is closed, an icon on the main UI should open the report and then go away. A maze that times out should put the role back in the main city.

The mop-up test currently reaches the finish view in an odd way. After the "元宝不足" tip it notes a start time and spins until 3.5 seconds have passed. Then it clicks `CHALLENGE + "AutomaticBtn"` a second time, and only then does `TowerMopUpFinishView(Clone)` appear with "本次扫到[2aff00]2[-]层:" and the experience reward. So the end of a floor is driven by that click, not by the server. That is why the test needs the wall-clock wait. It also means the real flow depends on the player coming back and tapping.

The cause sits in how time-limited activities are modelled. The client treats "time is up" as something it asks about, and the server probably never pushes the event. I want the server to own the deadline. When a mop-up floor's time runs out, it sends the end of the floor, and the client opens the finish view on receipt. I could keep a client-side timer that fires the request on its own, and the current test almost hints at that. But it would drift from the server's clock, and it would do nothing when the window is closed or the client is busy elsewhere. A push keeps one source of truth. It also lets the stub server in the tests drive the same path.

Once the server pushes, the closed-window case matters. The player may start a mop-up, see "元宝完成" on the challenge button, and close the tower window. When the end arrives, there is no challenge view to hand the report to. I plan to put an icon under `MainUI(Clone)/GuideUIAnchor` at that point. Clicking it opens the same `TowerMopUpFinishView`, and the icon is removed once it has been used. I need to check that the icon is not shown when the tower window is open, because there the finish view opens directly. I also need to check that closing the window before the push arrives is handled; the test waits for `CloseBtn` to vanish first, so it covers that order.

The maze follows the same idea. When its time is up, the server resets the role's maze layer to 0 and moves the role to scene 1001. It then tells the client, which should change the scene name to "主城". For tests, the stub needs a way to run the deadline down. Probably that means letting a test reach the online player state by name and set the expiry to now. The stub's tick must then notice the expiry and act.

Beyond this test file, the stub server needs the deadline checks and pushes for both the mop-up floor and the maze. The player state needs whatever fields hold the maze expiry, layer and scene. The client needs handlers that open the finish view or place the icon, and that move the role back to the city on the maze push. Whether the existing auto-button path should still trigger the report needs a look. The test should no longer rely on it either way.

The tests should pin down three things. First, the existing mop-up test drops the 3.5-second wait and the second click and just waits for the finish view. Second, a new test runs one floor, chooses again, starts the mop-up and closes the window. It then waits for the icon, clicks it, checks the floor text and asserts the icon is gone. Third, a maze test enters via the portal and forces the expiry on the server. It then asserts the city scene name and that the server state reads layer 0 and scene 1001.